The range-selection form still reads recordset values through the old `.Item` accessor. That no longer fits the recordset wrapper the rest of the project is moving to. The RESULT lookup should also return an empty string when the value is NULL. This keeps the form compiling and its output consistent.

In frmRngSel, two places read data off a recordset with `.Item`. The first is the loop that walks rows and takes column 0 into objData. The second is the lookup that reads the "RESULT" column into vntData and converts it with GetVntToEDataType. Elsewhere the recordset wrapper is being written through `.Field`. For example, the MDB rebuild assigns `objRs.Field(...)`. So I switch both reads to `.Field` and keep them on the same API, rather than keeping `.Item` around as an alias. The row loop already turns a Null objData into "", so that path needs nothing more.

For RESULT, I pass enmNULLSETTYPE.ZEROSTR into GetVntToEDataType. That way a NULL aggregate becomes an empty string, matching the "" branch used when EOF or BOF is hit. I should still confirm what the two-argument call does today with NULL for each eDataType. A test should cover RESULT being NULL, a normal value, and an empty recordset.